When a user saves an image and types an extension like ".PNG" or ".Png", the file is written as JPEG even though the name says PNG. The extension check should ignore case, so any casing of the PNG extension produces a real PNG file.

Right now the save handler compares Path.GetExtension(savefile.FileName) to Properties.Resources.Extension_DotPng with ==. That comparison is ordinal and case-sensitive. Only an exact match goes to ImageHelper.SaveAsPng, and everything else falls to SaveAsJpeg. Windows file names are case-insensitive, so "photo.PNG" ends up as JPEG bytes under a PNG name, which confuses viewers and users. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture surprises with an ASCII extension. I'll also reword the comment so it no longer says "exact match".

The same == check is repeated in several other controls, and the answer editors have it too. I'll apply the identical comparison in each one so every save path behaves the same. I won't add a shared helper in this change. No extension, or a null result, still falls through to JPEG. A test should confirm that ".png", ".PNG" and ".Png" all produce PNG output, and that ".jpg" or no extension still produce JPEG.